The lab result print preview page has accumulated dead code and wasteful work. After reading the "ShowDuplicate" and "ImpressionInCaps" settings as integers, it runs null checks that can never succeed. Each time it embeds a signature image, it creates a MemoryStream and an HtmlImage that add nothing, and it copies the byte array twice before base64-encoding it. I want this cleaned up so the page is easier to read and does less allocation per signature. The printed output must stay exactly the same: the same duplicate label, the same impression caption, and the same signature markup.

Today, in both places where the page reads a numeric setting, it converts `AppSettings["ShowDuplicate"]` or `AppSettings["ImpressionInCaps"]` with `Convert.ToInt32` into an `int cnt`. It then asks `Microsoft.VisualBasic.Information.IsNothing(cnt)` and, if true, resets `cnt` to 0. An `int` is a value type, so once boxed for that call it is never null, and the branch is unreachable. When the key is missing, `AppSettings` returns a null string, and `Convert.ToInt32` of a null string already gives 0. So the intended default is already in place before the check. Removing the check changes nothing about which branch `cnt == 1` takes.

The signature code follows the same copied pattern in several places. It covers the single signature, the per-technician signatures in `AllSigListMatching`, the two `IsValidImage`-guarded blocks and the loop over `dt1` rows. Each copy wraps the `SIG` bytes in a `MemoryStream`, creates an `HtmlImage` that is never used or added to the page, and calls `memoryStream.ToArray()` twice. `ToArray` returns a fresh copy of the same bytes each time, and the second copy is only used for its length, which is the whole array. So `Convert.ToBase64String(memoryStream.ToArray(), 0, length)` is just `Convert.ToBase64String(bytes)` with two extra allocations. The streams are also never disposed. In the method that declares `htmlImage` and `memoryStream` at the top, those locals become unused and go too.

I considered a small helper that builds the `data:image/png;base64,` URL, since the pattern repeats. Each site still builds different markup around it, though: a height of 50, an `id` of `imgSignature`, or `ImgSign` with a width of 90. Calling `Convert.ToBase64String(bytes)` directly at each site keeps every change local and easy to check against the current output. A helper could come later if this area gets more work.

Edge cases. If `SIG` holds an empty array, both the old and new code produce an empty base64 string, so the `img` tag comes out the same. A DBNull `SIG` already fails at the `(byte[])` cast before the encoding step, and that is unchanged. The `IsValidImage` guard stays where it is. A non-numeric value for either setting makes `Convert.ToInt32` throw before the null check ever ran, so removing the check does not alter that either. I am only removing code that had no effect.

The same dead `IsNothing` checks on integers and the same unused `MemoryStream` pattern appear in the related result-print code-behinds. Those cover the microbiology growth and remarks settings and the `drSIG` signature handling, and the PDF preview also has redundant assignments and a loop variable copied into an outer `dr`. I am cleaning those in the same pass so the pages stay consistent. Each one still needs its own check that the value it drops is really overwritten, or never read, before use.

For tests, the key property is identical output. With a known PNG byte array in `SIG`, the generated `src` must match what the old encoding gave, and the surrounding `height`, `width` and `id` attributes must be unchanged. With "ShowDuplicate" missing, set to 0 and set to 1, the test group name should appear without and with "(DUPLICATE)" as before. The "ImpressionInCaps" setting should likewise keep choosing the caption as it does now.